The central manager UI has no way to start the agent upgrade program installed alongside PellaRa Backup, and the helper class it would come from is not public. Users need a launch that reports failure cleanly when the program is missing or won't start, not a crash.

ProcessUtil already knows the upgrade executable's name, AUProcessExecutable ("DeployDummy.exe"). It also resolves the install directory through GetPellaRaWorkingDirectory, which reads a registry value and returns string.Empty when that fails. What's missing is anything that actually starts the program. The class is also internal, so other assemblies, probably the dashboard or a menu, can't call it. I'll make the class public and add a method that builds the full path and returns a bool, so callers can show a message instead of handling exceptions.

Edge cases: when the registry lookup gives an empty string, Path.Combine yields a bare file name. File.Exists then checks it against the current directory, which a test should cover. When the file is absent, I return false early. Process.Start can throw Win32Exception, for example when the user cancels elevation, so I'll catch only that and return false. It can also return null, which also means false. Tests should cover the missing-file case returning false without throwing. Callers still need wiring up.